Several boolean flags in GameDataManager mean the opposite of what their names say. In the level-performance lookup, `needsNewLevelObj` is set to true when an existing record is found. In the completed-level, cog and secret-area duplicate checks, `completedLevelExists`, `cogExists` and `secretAreaExists` stay true when the item is not yet stored. Comments currently warn readers "despite the name". That is a trap for anyone editing the save logic, and a misread could cause duplicate or missing progress records. The names should match their meaning, and the behaviour of each check must stay exactly as it is.

Right now the level-performance lookup starts `needsNewLevelObj` at false. It walks `playerData.LevelPerformances`, flips the flag to true and breaks when `currentLevelPerformance.LevelId` equals `currentLevel.Id`. When the flag is still false it creates a new `LevelPerformanceVO` and appends it. The other three checks work the opposite way. `completedLevelExists`, `cogExists` and `secretAreaExists` start at true and drop to false on a match, and a true value then triggers the add to `LevelsCompleted`, `playerData.Cogs` or `playerData.SecretAreas`. In every case the logic is correct but the name states the inverse. The comments saying "despite the name" and "True means the level is not yet in the list" confirm that the names need explaining.

I want renames only, not a change of polarity. I could flip the three "exists" flags so they really mean "exists", which would mean starting at false, setting true on a match and negating the final `if`. But that touches the conditions and the initial values, which adds risk for no behavioural gain. Renaming them to `isNewCompletedLevel`, `isNewCog` and `isNewSecretArea` keeps every initial value, assignment and branch as it is, and the new name reads naturally at the `if`. For the level-performance flag, `foundLevelPerformance` fits its current polarity, because it is set true on a match and `!foundLevelPerformance` guards the creation.

The comments need to change with the names. The "despite the name" parts become wrong, so I'll drop them. The note that `currentLevelPerformance` is left on the last entry when nothing matches is still useful, because the variable is overwritten by the creation branch, so I'll keep that part.

A few edge cases to keep in mind. The completed-level loop has no `break`, so it keeps scanning after a match. That is harmless because the flag only ever moves to false, and I'm leaving it alone. If the lists are empty, each "new" flag stays true and `foundLevelPerformance` stays false, so an item is added, as before. The cog and secret-area matches compare both `Id` and `LevelID`, and that is unchanged.

Because these are local variables, nothing outside these methods should reference them, though a quick search is cheap. For tests, I'd pin down the behaviour rather than the names. Completing a level twice should leave exactly one entry in `LevelsCompleted`. Collecting the same cog twice should persist it once. Finding the same secret area twice should store it once in `SecretAreas` and once in the current level's `SecretAreasFound`. Starting a level with an existing performance record should reuse that record, and a level with no record should gain a new `LevelPerformanceVO`.